The main window's menus are incomplete. Under Share there is no way to open a share member's record, and the SHG, Customers and Insurance menus are empty. Users therefore cannot reach SHG districts, centres, taluks, circles, promoters or party heads, the customer list, the common-address list, a new customer, photo upload and download, or the Yashaswini and PMSBY insurance records from the menus. Every one of these entries should open its list or form inside the main window, under its own menu ID, so that permissions apply, and with a sensible title.

Right now the constructor fills the Share menu through addMenuItem. Most items call openShareCommonList, which builds a list form, makes this window its MdiParent, sets mid, entityID and Text, and calls showPermitted. The SHG, Customers and Insurance regions sit empty between their region markers, so those menus appear with nothing under them. Share also has no entry for the member record itself. Nothing is broken here. The entry points were simply never wired up.

I'll follow the pattern the file already uses, and split the targets into two kinds. Entities that have their own detail form get opened through that form's static entry point: ShareDetail.loadlist for the share member (M901), SHGDistrictDetail and ShgCentreDetail for district and centre (M301, M302), YashaswiniMastDetail.loadFindList for the Yashaswini list (M701), and its loadlist for the member form (M702). PMSBYDetail.loadlist covers M801, and PhotoGetSetDataBase.loadMe covers the photo upload and download entries (M601, M602). Taluks, circles, promoters and party heads have no detail form. For those I'll add a private helper that mirrors openShareCommonList but creates ShgCommonList instead. A helper, rather than pushing the SHG entities through the share list, keeps each domain's list class separate, and it matches how loadFindList opens a list.

Customers needs three routes. PartyDetail.loadFindList returns its PartyList, so I can pass "ShareUI.PartyDetail" as the detail form for M501, and set the window's Text afterwards for the common-address list (entityID "#COMADDMAST", M502). That list gets no detail form, and I still need to check what PartyList does when a row is opened with a null detail form name. The direct "Customer" entry should open PartyDetail on a new record, the same way a list's Add does. So a second small helper creates the form, sets MdiParent and mid but no display ID, and calls showPermitted. PartyDetail_Load ends in showActive, which probably goes to add when no record is set. That needs confirming.

Several things live in other files and still need a look. The static entry points on ShareDetail, SHGDistrictDetail, ShgCentreDetail, PMSBYDetail and PhotoGetSetDataBase need the signatures I'm calling, and ShgCommonList must expose mid and entityID. The menu IDs M301–M306, M501–M502, M601–M602, M701–M702, M801 and M901 must also exist in the permission data, or showPermitted will refuse the form. "Customer" reuses M501 from "Customers", so both share one permission.

A test should click each new item and check four things: the form type that opens, its MdiParent, its mid, and its entityID. For the list forms it should also check the title. For the SHG common lists it should check that the entity IDs #ST, #SC, #SP and #PHM reach ShgCommonList. It should also pin down that the common-address list's Text reads "Common Address List", and that the Customer entry opens PartyDetail on an empty new record.